The JSON reader/writer helpers in Blueprint.extension.Tools carry some needless local variables. The single-sheet Blue_JsonReader overload stores its result in throwaway temporaries. The two write paths copy file_path into a separate local `file` before deleting and recreating the file. I'd like these tidied so the code reads directly, with no change to what is read, written or returned.

The single-sheet Blue_JsonReader overload calls the path-only overload to get a BlueTableSet named `temp`, indexes it by sheet_name into a local `table`, and then returns that. The indexed value can simply be returned. I'll rename the set to `tableSet` so the name says what it holds. The comment saying every sheet gets parsed even though only one is returned still applies, so it stays. In the two writer methods, the one that adds a sheet property and the one that removes a sheet, `string file = file_path;` is a plain alias. The code then checks File.Exists, calls File.Delete, and opens File.Create on it. Using file_path directly removes the alias and gives the same behaviour.

This is a behaviour-preserving cleanup. The delete-then-create order stays, and so do the UTF8Encoding(true) bytes, which GetBytes returns without a preamble, and the indented output of data.ToString(). The indexer semantics for a missing sheet_name also stay as they are. I'm not switching to File.WriteAllText or any other API, because that could change the BOM or the overwrite behaviour. Existing round-trip tests should still pass: write a sheet, read it back by name, and remove a sheet while the others are kept.